When a document with paragraph borders is exported to DOCX, the gap between each border and the text comes out far too large. Word and other readers show the border pushed well away from the paragraph, and some may reject the value because it is not a whole number. The top, bottom, left and right border spacing should be written in the unit and form that WordprocessingML expects for a border's space attribute, so exported borders sit at the same distance from the text as in the source document.

In the border-writing part of DocxBodyWriter, each side (top, bottom, left, right) writes four attributes: `w:val` from the border style, `w:sz` from the precomputed `w32`, `w:space` from the side's spacing value on `bdObj`, and `w:color` from the side's border color. For `w:space` the code currently passes `8 * bdObj.TopSpace` (and the matching Bottom/Left/Right values) through `FormatNumber`. Multiplying by 8 treats the spacing as if it were in eighths of a point, like `w:sz`. But the border `w:space` attribute is measured in whole points. So if the spacing property already holds points, which it probably does, every exported gap is eight times too wide. `FormatNumber` may also emit a fractional value, which is not valid for this attribute.

The fix is to drop the factor of 8 and write an integer. I round each side's spacing to the nearest whole number, cast it to `int`, and format it with the invariant culture. That way no locale decimal separator or fractional part can end up in the XML. I'm not reusing `FormatNumber` here because its output is probably meant for decimal-capable attributes, and this attribute needs a plain integer. The `w:sz` line already formats `w32` with `ToString(InvariantCulture)`, and the new code does the same. The `w:val`, `w:sz` and `w:color` lines stay as they are, and so do the branches taken when a side has no border. I should still check the reader side to confirm the spacing properties really hold points. If they don't, the conversion belongs there rather than here.

On edge cases: `Math.Round` defaults to round-half-to-even, so 2.5 becomes 2 and 3.5 becomes 4. That is acceptable for a one-point resolution, but I should know about it when writing expectations. A negative spacing would now be written as a negative integer, while the attribute expects a non-negative value. Clamping isn't part of this change, so that case still needs a look in how the spacing values are produced. Very large values would overflow the `int` cast, but realistic border gaps are small.

A test should export a paragraph whose four sides have distinct spacing values and assert that each `w:space` equals the rounded value, not eight times it. For example, a top spacing of 4 should give "4". At least one fractional input should check that the output has no decimal part. The test should also run under a culture that uses a comma decimal separator, to pin down that formatting is culture-independent.